On devices whose regional settings are not US-style, the daily lottery and other saved dates misbehave. Dates are saved and read back in the device's locale format, so they can fail to parse or swap day and month. Date handling should behave the same for every locale.

When the battlefield starts, it compares today's UTC date with RegistryManager.LotteryDate, read with a bare DateTime.Parse. That value is written with a bare ToString() in Lottery.wasOpened and in the first-run seeding in RegistryManager. Both calls use the current culture. A day-first locale can read "03/04" as a different day than the one meant. A locale change between write and read can also make Parse throw and break the scene. The same pattern applies to LastVisit, written in Weapons on pause, and to the timestamps placed before the '%' in the backup list.

I am pinning every write and every read of these strings to CultureInfo.InvariantCulture. The format then stays fixed no matter what the device locale is. Fixing only the readers would not be enough, because writers and readers must agree on one format.

Values already saved in a player's old locale format may not parse the same way now, so that still needs a look. A test should run under a day-first culture. It should save a lottery date, read it back and check that the lottery opens only on a later UTC day. It should also check that it never opens during the tutorial.